When a bono claim moves from document validation (states 1, 2 or 4) into substantiation (state 3), the criterion evaluations from an earlier substantiation pass (phase 2) are left behind and show up again. Entering substantiation from validation should start phase 2 clean. A claim coming back from a substantiation return should keep its evaluations.

In this data class the bono claim's criterion evaluations live in BonoDocCriterio_MPE, keyed by CODPRESTACION, document type, criterion and FASE. Phase 2 rows are the substantiation evaluations. Nothing clears them when the claim goes back through document validation, so stale phase-2 results carry over. The same need exists for pension and OT claims, and their data classes get a matching method against PresDocPenCriterio_MPE and PresDocOTCriterio_MPE. I'll add ActualizarCriterioXCodPrestacion(codPrestacion, codEstadoPrestacion) here too, with the same shape. It looks up PrestacionBono_MPE and leaves at once if the claim is missing or the target state isn't 3. It reads the current CODESTADOPRESTACIONBONO as the previous state, and only when that is 1, 2 or 4 does it remove the phase-2 rows and save.

Reading the stored state only works if the caller invokes this before persisting the new state. I'm documenting that, and the caller needs a look to confirm the ordering. I'm not deleting on every entry to state 3, because a claim returned from substantiation has to keep its work. Tests should check that state 1, 2 or 4 going to 3 deletes only FASE 2 rows. They should also check that phase 1 rows survive, that other previous states or targets delete nothing, and that a missing claim is a no-op.